At level 8 the bagging-and-cancel checkout test still seeds the POS keypad tutorial flag and drives the keypad: typing prices, then Minus, 6 and Total. That no longer matches a scanner checkout. The test should scan each item, bag it, and cancel the wrongly bagged item by scanning it again. The running total should end at 4 and the wrong-item cloud should go away.

J21_J22 enters level 8 with ("POSTutorial", 1), and each item goes through KeyAndBag. That helper probably keys the price on the POS pad and then bags the item. The cancelled cheese shows up at -6 with WrongItemCloud and goes back to stock. The test then clears it by pressing Minus, 6 and Total and reads "Total = 4" from TotalText. That ties the test to the keypad path and to a tutorial flag that a scanner checkout should not need. The shelf tests also seed POSTutorial for level 8, so I'll drop it there as well.

I'll write the scanner steps directly in this test rather than change KeyAndBag. Other tests probably still use that helper for keypad levels, which still needs a check. For each item: drag "Item" onto ItemScanner, wait 2, drag onto Bag, wait 2.5. The 2.5 matches the delay the test already uses before the next item appears. For the cancel step there is no Total press and so no TotalText to read. Instead I'll scan the returned item and assert GameManager.Instance.allItemsPrice equals 4. The checks on prices 4, 6 and -6, the cheese stock rising by one, and the cloud hiding stay as they are.